When the nitro tank runs dry while the player is still holding the nitro key, the car should act as if nitro was released. Right now the camera seems to stay in its slowed nitro follow mode until the key is let go. An empty tank should end the nitro effect on its own.

In FixedUpdate, the nitro branch is gated only on isKey. As long as the key is held, control stays in that branch, even after the tank has drained. The tank drains at 100 units per second, so it is empty after about a second. The force, the objNitro activation and the camera drop to speed 4 appear to sit behind a further check inside the branch. So with an empty tank and the key still down, the code probably does nothing useful there. Meanwhile the path that climbs MoveSpeed back to 10 at 10 per second never runs, because that path only belongs to "not held".

I'll add volume > 0 to the outer condition. That way an empty tank falls through to the same path as a release. I'd rather do that than copy the recovery logic into the held branch, because that would duplicate the camera ramp. Using > 0 rather than == 0 also covers a volume that overshoots below zero. I'll update the comment to say the camera also recovers once the tank is empty. I still need to check that the fall-through path turns objNitro off.

A test should hold the key past one second of physics time and assert three things. The force stops, MoveSpeed climbs back toward 10, and the nitro visual is hidden.